The name of the native DSP library is typed out as a string literal in every DllImport declaration: the polar, rect and vadd bindings in this vector tools class, the profiler hook, and probably more. Renaming the library, or shipping it under another name on some platform, means hunting down every copy, and one missed copy fails only when that function is first called. All bindings should take the name from one shared place. While in this file, the sum-of-squares helper's third parameter is named as if it were a count, but it is really an exclusive end index. Its name should say so, with behaviour unchanged.

The three extern declarations here, vDSP_polar_Drasaren, vDSP_rect_Drasaren and vDSP_vadd_Drasaren, each pass the literal "PrivarenDSP" to DllImport. The profiler registration in NativeProfiling repeats the same literal. The value lives in several places with nothing tying them together. I want one named value that every binding points at.

The value goes into an attribute argument, so it must be a compile-time constant. A static readonly field or a value read at run time would not compile there. A public const string, reachable from all these namespaces, is the way to do it. I'll put it under the Drasaren.FFT namespace as DllConfig.dllName and use the fully qualified name at each use site, so no file needs a new using directive. Each EntryPoint string stays exactly as it is. Other DllImport sites in the project probably use the same literal too, so I'll search for it and switch every one. Any copy I miss still works today but drifts silently later.

vDSP_svesq_Drasaren loops with `i != numElementsToAdd` starting at offset. The existing comment already admits the parameter is an exclusive end index and not a count. The ring-buffer sum below passes `next = length + index`, which confirms it. I could change the loop to take a real count, but then every caller's arithmetic would change for no behavioural gain. Renaming the parameter to `end` matches how it is actually used, and a shorter comment can keep the precondition that end must not be below offset. That precondition matters: because the loop tests `!=` and not `<`, an end below offset would run past the array. In the chunking code, the temporary `u` only feeds `length`, so I'll compute `length` directly.

A test should call at least one binding, say vDSP_vadd_Drasaren on small arrays, to show the library still loads and the entry point resolves under the shared name. For vDSP_svesq_Drasaren, I'd check that offset 2 and end 5 return the sum of squares of indices 2, 3 and 4, and that offset equal to end returns zero. For the wrapping sum, the case the comment describes is worth pinning down: end 8, index 6 and count 4 should sum elements 6, 7, 0 and 1.